When an asset (Anlagengut) is deleted but the deletion does not go through, its attached documents are still wiped from the document control anyway. Also, leaving the purchase-date field with no asset selected can crash. Documents should only be removed once the asset is actually deleted, and the date handler should tolerate having no current asset.

Right now, after the user confirms deletion, the handler calls docControl1.Activate and docControl1.KillColumn for aktAnlagengut.ID before it calls aktAnlagengut.Delete(). It then checks aktAnlagengut.Deleted, which suggests Delete can fail or be refused. If it does, the document column has already been killed, so the asset remains but its documents are gone. The fix is to call Activate and KillColumn only inside the Deleted branch, next to the list-view removal, so all UI cleanup depends on the same outcome. I still need to confirm that Delete leaves ID intact afterwards, since both calls use it.

DateKaufdatum_Validated reads from and writes to aktAnlagengut without checking it. Validation can probably fire when no asset is selected, for example right after a delete clears the selection, which would give a null reference. An early return when aktAnlagengut is null is enough. A test should cover a failed delete, where documents must stay, and validating the date field with no asset selected.